The lunar birthday check gives the wrong answer in lunar years that have a leap month. From the leap month onward, the month reported for today is one higher than the real lunar month. Birthdays then match on the wrong day or get missed. The check should compare the actual lunar month.

Right now the code compares cc.GetMonth(now) from ChineseLunisolarCalendar straight against birthdaylan.Month. In a year with a leap month, that calendar numbers months from 1 to 13. The leap month takes the slot right after the month it repeats, and every later month moves up by one. So from the leap month to the end of the year, the number no longer matches the ordinary lunar month stored in birthdaylan. A member born on the 15th of the 8th month would match during the 7th month.

I get the leap index from GetLeapMonth(GetYear(now)). If it is positive and the current month index is at or above it, I subtract one. This also folds the leap month itself onto the month it repeats, which is the usual way to treat a birthday there. The day comparison does not change. Tests should cover a leap year before, inside and after the leap month, plus a normal year where GetLeapMonth returns 0.